The race test spells out a full lap by hand twice, passing checkpoints one, two, three and then zero each time. This is noisy, easy to get out of step with the checkpoint layout, and hides what the test checks. Each lap should read as one clear step.

Twice the test passes the player through cps[1], cps[2] and cps[3] by hand and then back through cps[0] to finish a lap. The first time it then asserts currentLap is 2, the "Laps: 2/2" label after EngineHost.Step(), and that the state is still GameState.Racing. The second time comes right before FinishRace and the check that the player is first in game.finished. The copies are the same and tied to there being exactly four checkpoints. A change in count or order would quietly break both copies.

I'll use a Lap(cps, player) call at both places. I still need to check that Lap exists and what order it uses. It must pass every checkpoint after the first in order and end on cps[0], or the lap count won't go up. If it loops over cps instead of fixed indexes, it also works for any checkpoint count. The assertions stay the same, so the test still checks that the lap count goes up, the label, the racing state, and the finish order.